This materia item class for the strengthen screen is hard to read because nearly every call is cluttered with explicit casts: integers cast to object before string formatting, `this` and the new item cast to object before `SendMessage`, the target and null both cast to Object before comparing, and the icon loader getting casts on the materia and on each null handler. None of these casts does anything the compiler would not do anyway. I want them stripped out so the code reads plainly, with no change at all to what the item displays, which messages it sends, or when.

The class does three things. It creates either a real item or a dummy placeholder, with a name built from the zero-padded index and the materia id. It fills in its labels and icon from a materia record. When tapped, it tells its target to add or remove it from the selection. Each step is written with casts the compiler does not need. `string.Format("{0:D3}", (object) index)` boxes an int that would be boxed implicitly by the `object` parameter. `SendMessage("addSelectMateriaItem", (object) this)` casts to a parameter type that already accepts any reference. The level label casts `materia.Level` and `materia.MaxLevel` to object for the same reason. None of this changes behaviour, it only hides intent, so the fix is to drop the casts and leave every call otherwise identical.

Two spots need more than a mechanical edit. The first is the null check on `this.Target` before sending `onCreate_Item`. Today it compares `(Object) this.Target != (Object) null`, which probably uses the Unity object equality operator, where a destroyed object compares equal to null. If I write `this.Target != null`, I keep that meaning only if the declared type of `Target` derives from the Unity Object type. Then the same overloaded operator is picked. I need to check how `Target` is declared. If it turns out to be `System.Object`, an interface, or anything outside the Unity hierarchy, the plain comparison becomes a reference check. It would then let a destroyed target through to `SendMessage`. In that case I would keep that one cast.

The second is the `loadIcon` call. Right now it passes `(IAssetBundleIcon) materia` and two nulls cast to `AssetBundleHelper.LoadHandler` and `AssetBundleHelper.LoadFaieldHandler`. Casts on null arguments often exist to pick one overload among several. So before I write `loadIcon(this.icon, materia, null, null)`, I need to check that `AssetBundleHelper` has no other four-argument `loadIcon` overload that a bare null could also match. I also need to confirm that the materia type implements `IAssetBundleIcon`, so the implicit conversion resolves to the same method. If there is ambiguity, the compiler will reject it, which is at least loud. If there is a silent better match, I keep the casts.

I considered going further, such as turning the format calls into interpolated strings or tidying other expressions. I won't. Keeping the format strings and the `Localization.Get` lookup untouched keeps the change purely about casts, and makes it easy to check that the output is the same. The comments around the replace-then-destroy logic and the equip badge stay as they are.

Nothing outside this class should need to change. The message names, their payloads, the prefab paths and the object names all stay the same, so whatever receives `onCreate_Item`, `addSelectMateriaItem` and `removeSelectMateriaItem` sees the same object.

For verification, the code has to compile cleanly first, since that rules out overload ambiguity. After that, a check should confirm that a created item is still named with the three-digit padded index followed by the materia id. It should also confirm the level label still shows level and max level, and that tapping sends add when `SelectNumber` is zero or less and remove otherwise. Finally, if `Target` has been destroyed when a placeholder turns into a real item, no `onCreate_Item` message may be sent.